Blocks placed in the last two columns end up in different positions depending on which routine computes them. One routine spaces those columns at 1.5×BlockBH, while another uses 2×BlockBH. The available-column check and the actual placement should agree, so the two trailing columns should be laid out consistently.

In the branch for currentIndex >= columnMax - 2, the first routine sets xInterval to BlockBH * 1.5. The later routine, which iterates over ableColumns, uses BlockBH * 2 for the same case. Its comment says "In this method" the last two columns are 2*BH wide, which admits the two routines differ. Both routines anchor columnCoordinateValue at PilePositXMax + BlockBW/2 + BlockBH/2 and index from columnMax - 2. Only the interval differs, so the x positions of the second trailing column drift apart between the two.

I'm changing the 1.5 to 2 and rewording the comment to say the width matches getAbleColumns. I'm not pulling the layout into a shared helper, because the routines track different index variables and a minimal change is less risky. The first branch is probably getAbleColumns itself, but I still need to check that. A test should check that, for column columnMax - 1, both routines give the same x coordinate, at an offset of 2×BlockBH from the column at columnMax - 2.